Across the Edit, Order_Preview and Edit_ChangeSyainSelect pages, OGM settings such as iModeOfRubi, iGaikinFlg, lPtnBunrui and lADMNewADDLink are read through the page's default indexer, Me(...). Nothing at the call site says which dictionary that reads. These checks should visibly read the logged-in OGM values, so a reader can trust which settings drive rubi validation, pattern filtering and preview behaviour.

In the Edit page, the rubi input-check branch decides whether to validate all the rubi fields from `Me(OGM.iModeOfRubi)`. That relies on the page's default indexer. From the call site I cannot tell whether it resolves to the login OGM dictionary or to something else. The base page already exposes `_dc_loginOGM` directly, and `_dc_loginADM` is read the same way next to these calls. Reading `_dc_loginOGM(OGM.iModeOfRubi)` states the source plainly. It is probably the same data the indexer returns, so behaviour should not change. I still need to look at how the indexer is defined to confirm that, including what it does with missing keys.

I am keeping the `.ToString.Equals("1")` comparison so that only exactly "1" enables the full rubi check. The same substitution has to happen at every `Me(OGM.…)` use in the related pages, or the pattern stays mixed. That covers iGaikinFlg, lPtnBunrui, sOrgaID, lADMNewADDLink, iGaijiFontType, lEditChangeSyain, lMultiApproval and iInputRestrictIppan. A test should pin down that iModeOfRubi "1" emits the InputCheckInstr checks for sRubi1 through sRubi3, and that any other value takes the other branch.